The repeated-capability classes in the EvteTix driver do not compile. Their explicit implementations of RepCapName and RepCapKey, and of a Core member, do not match the interfaces these classes actually implement. These classes need to build against the IVINET internal repcap contract so the driver can compile and its repeated capabilities can be used.

Each repcap class has an IRepCapValue region. In it, RepCapName and RepCapKey are explicitly implemented as Ivi.Driver.IIviRepeatedCapabilityIdentification members, next to a Parent member and an explicit IVINET.Internal.IRepCapValue.Core property backed by a Core field. The region name and the Parent member suggest the intended contract is IVINET.Internal.IRepCapValue. IRepCapValue probably declares RepCapName and RepCapKey itself and has no Core member, so the explicit qualifiers point at the wrong interface and the Core implementation has nothing to implement.

I will requalify both properties to IVINET.Internal.IRepCapValue and drop the Core property, leaving the getters and setters unchanged. The same edit applies to every sibling repcap class. The public interfaces these classes expose still extend IIviRepeatedCapabilityIdentification, so I still need to check how that identification is satisfied. A build of the whole driver is the real test, plus a check that RepCapName and RepCapKey round-trip through the interface.